The downloaded-file cleanup should also handle old PDFs that sit one level deeper, in an attachment folder that holds only a subfolder and no files of its own. When cleanup applies, such files should be deleted like any other old download, so nested folders don't pile up.

The existing cleanup test seeds attachment folders under the download area: att-1 with an old and a young PDF, and att-2 with only an old PDF. It then runs CleanUpDownloadedFiles with the given option. It asserts three things: the old file goes when oldDeleted is true, the young one always stays, and a folder left empty is removed. Nothing covers a folder whose only content is a subfolder. I suspect the cleanup looks at files directly inside each attachment folder, so a PDF in att-0/sub could be skipped. I still need to confirm how the walk and the empty-folder check treat that layout.

Whatever cleanup does with nested content, the test should pin the behaviour. I'll add att-0/sub/old.pdf with the same age as the other old files. Its existence should then match !oldDeleted, in step with the other old file. That holds the nested case to the same rule across every option variant, while the existing assertions for young files and empty folders keep guarding the rest.